The tutorial test wires up the leaderboard status box's badges by hand before running the tournament flow. That setup belongs with the shared scene builder, so every test gets a tournament page whose buttons and badge list already work. The test should then drop its own copy.

Right now the tutorial test finds the `PageLeaderBoard` and takes its `TournamentBadges` from the children. It then fills `sortedBadges` itself, using the relegation, top and promotion renderers plus two new bare `SpriteRenderer` objects, five entries in all. Only this test does this. Any other test that opens the tournament page probably hits an empty or short badge array, and the page's rules, prizes and result buttons have no click wiring from the builder either.

I'm moving the setup into the scene builder, next to where the menu's pages are created. There a helper reaches the page through the menu's `pageLeaderBoard` field. It hooks up the page's buttons and the status prefab's help and refresh controls. It builds the sorted badges from the three named badges and pads the list to five with named badge parts. It goes through the status prefab's `badges` field rather than `GetComponentInChildren`, and I should check that this gives the same object the test was patching. Once the builder does it, the test's block goes away, and the test should still reach "LevelMap [PopupTournamentStart]".